In the hover effect, the local that holds the per-axis direction multiplier is named `positive`, even though it is set to -1 or 1 and is often negative. A reader can easily take it for a flag that the offset is always positive. It should be renamed so the name says what the value is: a sign of -1 or 1. Hover motion must stay exactly as it is.

For each axis whose amplitude is larger than 0.001 in magnitude, the update samples Mathf.PerlinNoise to get a magnitude, newX, newY or newZ, in roughly 0 to 1. It then takes a second sample at a fixed offset (307, 311 or 313 added to _randomX and _randomY). If that sample is below 0.5 the multiplier is -1, otherwise 1. The new position component is the original local position plus the noise magnitude times the amplitude times that multiplier. The multiplier is called `positive`, which is backwards for half its values. The comment already describes it as picking the sign, so the name is the only thing out of line.

I'm renaming the local in all three axis blocks to `sign`. Each one is declared inside its own if block, so the three declarations don't conflict, and nothing outside those blocks refers to them. I considered turning it into a bool such as `isNegative` with a ternary at the point of use. That would touch the position arithmetic, though, and the float multiplier reads cleanly as it is. `sign` matches the existing comment, so no other wording needs to change. The noise offsets, the 0.5 threshold, the 0.001 guard and the _randomX/_randomY advance all stay untouched.

This is a behaviour-neutral rename. A test, if one exists or is worth adding, should fix the starting noise coordinates and check that the x, y and z positions produced over several frames are the same before and after the rename, including an axis with amplitude 0, which must keep its original value.